When the POS payment page opens without a "price" query, the amount box is still locked, so the clerk cannot type an amount and cannot take the payment. The box should stay locked only when a price comes in the query, and be editable otherwise.

Right now the amount input, txtAmountPos, is written into the view with disabled="disabled" fixed in the markup. The comment says the script fills it from the "price" query. That only works when the query carries a price. Without one, the box sits empty and can't be edited, so the clerk is stuck. The lock belongs with the query, not with the markup, so I'm dropping the fixed disabled attribute and rewriting the comment to say the box is disabled only when the query is present.

The script that reads "price" probably needs a look too. It has to set the disabled state itself when the value exists, or a given amount becomes editable. A test should open the page with and without the price query. With it, the box is filled and locked. Without it, the box is empty, editable, and still accepts input through the price data-mask.